Saving a texture to disk currently alters it: the saved PNG comes out with a cyan pixel stamped into it, so a blank 300×200 texture no longer matches a fresh blank encode. Saved images should hold exactly what the texture contained, with nothing added.

SaveTextureToFile calls SetPixel(196, 196, Color.cyan) on the incoming texture before Apply and EncodeToPNG. It writes one cyan pixel into every saved image, and because it changes the caller's Texture2D in place, the caller's object is altered as well. It looks like a leftover debug marker. The test even relies on it: it asserts that the copied file differs from a blank 300×200 encode. The fix is to drop the SetPixel call and keep Apply and the encode. Moving the mark onto a duplicate would only hide the problem.

The test has to flip. The copy should now equal a fresh blank Texture2D(300, 200) encode, and the comment should say the file holds the texture unchanged. The other checks stay: saved bytes equal the copy, and DuplicateTexture(texture) encodes to the saved bytes. While in ImagePersistor I also dispose the UnityWebRequest after creating the sprite.